When analysis results come back from Robot, the changes collector does not notice geometry edits. A beam, column or brace whose analysis bar has moved is not compared against its Revit location. A slab or wall is never checked against its outline. Asking for a beam, column or brace to be re-placed on the bar's end points does nothing and reports failure. Structural members and panels need to be compared against the Revit model, and line members need to be moved to the analysis positions, so the round trip keeps the two models in step.

In the routine that compares a family instance with the RSA start and end points, RSTCurve is set to Nothing. Only the RSA side gets built from the incoming points, so nothing on the Revit side is there to compare against. For floors and walls the element branch sets RSATypeName but never assigns RSACurveLoop, so the later `If RSACurveLoop IsNot Nothing` block is always skipped. EnsureAMLinePlacement sets f_bResult to False and returns it untouched. All three are empty placeholders.

For RSTCurve I'll take the curve from the instance's location through RevitUtlCommon.GetFamilyInstanceCurveFromLocation, since the comparison needs the placed line, not a rebuilt one. For the panel loop I'll use the element's first loop via GetLoops().FirstOrDefault(). The import side appears to treat the first loop as the outer boundary and the rest as openings, so the comparison should probably work on that same outer loop. If an element has no loops, FirstOrDefault yields Nothing and the existing guard skips the comparison rather than throwing.

For EnsureAMLinePlacement I'll call RevitUtlCommon.MoveRevitElement only when the element is a FamilyInstance, passing the two XYZs as coordinate arrays. Other element types keep returning False, and FirstPlacementFailure stays unused. I still need to check what the location-curve helper returns for a point-placed column, and whether MoveRevitElement needs an open transaction.

Tests should cover three things. A beam whose bar ends differ should be detected and then moved exactly onto the given ends. A slab with an edited outline should be flagged. A floor or wall with no loops should pass through without error.